The `Process` method of the notice action in `EvtaRel.Duel.Action` keeps its state in locals named `slot` and `slot2`. One holds a slot enum and the other a slot object, and the names do not say which is which or what each is for. Readers mix up the requested slot with the slot that ends up holding the notice condition. Please rename these locals so the method reads clearly. Behaviour must stay exactly the same.

Right now `Process` starts `slot` as `slotEnum` and loads the `Slot` object for that enum from the battlefield into `slot2`. If that slot already holds a character, it walks the empty slots that lack `SlotFlag.DisableRecruit`. On each pass it sets `slot` to the candidate's enum and stops early if the candidate is a neighbour of `slot2`. If no neighbour is found, `slot` is left on the last empty slot visited. Later, `slot` is the target for `SetSlotCondition`, `ProcessAddCondition`, `UpdateNoticeCount` and, when `option` is set, `SetRecruitOption`. So `slot` is really "the slot enum where the notice goes", and `slot2` is "the slot the caller asked for". Neither name says this, and `slot` being an enum while `slot2` is an object makes it worse. I'll rename them to `noticeSlotEnum` and `requestedSlot`.

This is a pure rename. I am not changing the loop or its fall-through. The method keeps its current results, including the last-candidate fallback when no neighbour exists and whatever the `slots.Count == 0` branch does. The renamed variables are locals, so no other code needs updating. I just have to catch every use, including those inside the option branch. A test could check that the notice lands on the adjacent empty slot when the requested slot is occupied, and on the requested slot when it is free. Those outcomes should be identical before and after the rename.